The air geyser behaviour script is hard to read and maintain. Its update logic uses meaningless local names such as `vector`, `component`, `component2` through `component4`, `color2` and `color3`. It also carries needless `base.` and `UnityEngine.Object` qualifiers and a redundant double cast when creating the button prompt. Anyone changing the prompt fade or the red tint first has to decode these names. I want the script made readable and consistent with the cleanup going on in the other scripts, with gameplay staying exactly the same: the orb rise, the prompt fade in and out, and the tint and its recovery.

Today the update logic in AirGeyser does three things. It raises the instantiated light orb at `riseSpeed` until the distance from the vent reaches `MaxHeight`. It manages a "B Callout2" prompt that is created transparent and faded through `ChangeColor`. It tints `smr.material.color` toward red while active, then steps each channel back toward `colorPreset` at 2 per second once the player is more than 1.25 units away and no orb exists. All of that is correct. The trouble is only how it reads. The distance vector is called `vector`. The prompt's GUITexture appears as four separately numbered `component` locals. The material colour is `color2` in one branch and `color3` in another.

I'm only going to rename and drop redundancy, and I won't restructure anything. The distance vector becomes `toLight`, which says what it measures. Every prompt GUITexture becomes `gt`. Both tint colours become `color`, matching the `color` already used when the prompt is first made transparent. These blocks are siblings rather than nested, so the same name can be reused in each. I still need to confirm that no enclosing scope in the method declares `gt` or `color`, because C# rejects a nested local that shadows an outer one.

The `base.` prefixes on `gameObject`, `transform` and `ChangeColor` add nothing as long as AirGeyser doesn't declare its own members with those names. `ChangeColor` is probably inherited from Base, but I'll check that AirGeyser has no local overload that the unqualified call would pick up instead. `UnityEngine.Object.Destroy` can become plain `Destroy`, since the class derives from a Unity behaviour through Base. `Instantiate` already returns a UnityEngine.Object, so the intermediate cast in `(GameObject)(UnityEngine.Object)Instantiate(...)` is redundant. A single `(GameObject)` cast matches how the cube particles are already instantiated a few lines up.

I considered going further and folding the three duplicated prompt-fade blocks into a helper, or collapsing the per-channel tint steps. The code itself invites both. I'm holding back because the tint logic has deliberate quirks documented in its comments. Overshoot past 0 or 1 is left to the Color setter, and the return toward the preset can flicker around it instead of landing on it. A refactor risks quietly changing those, and this task is to keep behaviour identical. The same naming pass is happening in Bucket (`toTop`, `toBottom`, dropping the `(Component)` casts on `MaxHeight`), Door, BreakablePlatform and Clock, so keeping this file to renames keeps the set consistent.

Some edge cases have to survive untouched. The prompt is destroyed only when `gt.color.a <= 0f` after the fade step, so leaving the radius still shows the fade-out. The prompt's target is still `_transform`. `SetFromScripted` still receives this object with the "geyser" tag. The `if(renderer)` guards and the comparisons against `colorPreset` stay as they are. Nothing else has to change, since no public or serialized member is renamed and inspector references and other scripts are unaffected.

For verification, the first test is that the project compiles, which catches any scope clash from the reused names. Behaviour should then match before and after. Approaching the geyser with no orb fades the B prompt to full alpha and enables scripted lightball mode. Spawning the orb fades the prompt out. The orb stops rising at `MaxHeight`. The mesh reddens while active and drifts back to its preset after the player walks beyond 1.25 units. The prompt object is destroyed only after its alpha reaches zero.